The CAN simulator mishandles several everyday cases. Typing text that is not a number into a signal's value cell breaks the edit instead of being ignored. Negative physical values and big-endian (Motorola, @0) signals come out wrong on the bus. Reloading the DBC file while frames are arriving can stop reception. I want bad text to send nothing and the cell to show the old value again. Signed and Motorola signals should encode and decode as the DBC defines them. Reception should carry on after a reload. These all hit real ECU testing.

Right now the numeric branch of the cell edit handler runs Convert.ToDouble on whatever was typed. A word like "fast" throws instead of being refused. On the send side, the raw value is computed as (value - offset) / factor and cast straight to ulong. That drops fractions, so -2.3 at factor 0.1, which is -22.99… in floating point, does not become -23, and a negative result is not two's complement. SetBits is also handed StartBit as if every signal were Intel, even though the DBC now carries @0 and @1 and a sign marker. The decoder has the same blind spot for Motorola and signed signals.

For encoding, I want to round to the nearest whole number, go through long so negatives wrap, and handle Motorola the way the decoder reads it. With the payload bytes reversed, a Motorola signal becomes one least-significant-first run. Sharing MotorolaStartBit between encoder and decoder keeps the two from drifting apart. I'd rather do that than write a separate bit-walking encoder, since a round trip through both only holds if they agree. The catch is that the payload has to be reversed back after SetBits. For the bad-text case, double.TryParse and an early return is enough, because the next timer tick puts the displayed value back.

Reception is the harder part. LoadCanDatabaseFromDBC rebuilds the message buffers and lookups while the RX task may be reading them. Taking the messageBuffers lock around CreateMessageBuffers matches how the RX side reads, probably, though I still need to confirm the RX path holds that same lock. The RX log call also passes CurrentData itself to a log that runs later on the UI thread, so it needs its own copy. The log trim assumes Environment.NewLine, which is two characters on Windows. The RichTextBox stores a single \n, so the trim has to count one.

In the tests I want the existing frame test to cover three things. Setting TargetSpeed to "fast" must put nothing on the bus, so the next Read still sees the 100-speed frame. Setting Torque to -2.3 must land 0xFF 0xE9 in bytes 4 and 5 from Motorola top bit 39. The 1000-line log check keeps guarding the trim. The temperature cell assertion now probably compares against the display text "25" rather than a double. I need to confirm that is what the grid ends up holding.

For the reload race, a new test reaches rxQueue and LoadCanDatabaseFromDBC through reflection. For two seconds it keeps queueing batches of 200 frames while reloading. Then it waits for the queue to drain, sends one more frame with byte 140, and expects ECU_STATUS.Temperature to read 30. That value, 140 × 0.5 − 40, only appears if the RX task survived all the reloads and is decoding against the fresh lookup. The reflection names tie the test to private members, which I accept to hit the real load path the menu uses.